Animation event timings in AnimEventConfig are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "0.5" fail to parse or come out wrong. Parsing should give the same result regardless of the user's regional settings.

AnimEventConfig splits each event entry into two parts. The first is a time read with float.Parse, and the second is an event ID read with int.Parse. Both sit inside an array2.Length == 2 check, in two places that build EventList with ANIM_EVENT entries. The float.Parse calls pass no format provider, so they follow the thread's current culture. Config data is written with a dot as the decimal separator. Under a culture like German or French, "0.25" is either rejected with a FormatException or misread, depending on how the group separator is handled. Events then fire at the wrong time, or loading fails outright.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I'm doing it per call rather than changing the thread culture globally, because a global change would affect unrelated UI formatting. The int.Parse calls carry the same culture dependence in principle, but plain digit IDs are probably not affected, so I'm leaving them alone. A test should set CurrentCulture to something like de-DE, parse an entry with a fractional time, and check that the resulting ANIM_EVENT time matches the value in the data.